There is no test for a boss that reaches the party at the moment a trip to another location starts. The game should handle this cleanly. When the party arrives, the boss fight is over: no boss mode, no mode text, and the screen settles back on the core UI. The boss is not skipped, either. Back on the main road it appears again, and the next boss distance stays at 100. The fight tests also still expect "Will" as the first hero name, which needs updating to "Ivan".

The fight tests already cover boss encounters on the road. The test I'm looking at asserts that after a win the next boss distance moves to 200. Nothing covers a boss that gets into range while a travel is under way. That overlap could leave the game in boss fight mode at the destination, leave the mode text showing, or quietly advance the boss distance as if the fight had been won. I'll write a test that sets up the overlap exactly. It starts the game, adds gold, presses the first upgrade button fifteen times, and sets the distance to 97. Then it opens the travel tab and travels to GoodHome. After that it forces the event check and calls InRange on the boss in activeEnemies, so the fight begins just as the trip starts.

After 2.2 seconds of waiting, the test should pin three things. The active location is GoodHome. IsInBossMode is false. The "mode" text is null. After a much longer wait, the active UI is still CoreUI, so no stray boss screen or notification takes over. Then it travels back to GoodMain and taps the front until a boss shows again. GetNextBossDistance must still read 100, which proves the interrupted fight was neither counted as a win nor skipped. Debug.Errors must stay empty throughout.

Separately, the earlier upgrade test compares the active entity names with a fixed list. Its first entry changes from "Will" to "Ivan", probably to match the hero the game now puts in that slot. I still need to confirm that against the entity data. Other test files are being adjusted at the same time for UI flows such as opening items and buying the golden devil, but those don't touch this file.